When a bound data table holds rows that have been deleted but not yet committed, the Gantt data binding fails. Synchronizing the model with the table, or building activities, resources, constraints and reservations from it, still reads those deleted rows. Reading field values from a deleted row throws, so a refresh or initial load aborts. It can also bring back objects the user has already removed. Deleted rows should be ignored everywhere the binding walks a table, so that pending deletions behave as if the rows were gone. This matters because users commonly edit a DataSet and accept the changes later.

Today every table walk in the binding code iterates `table.Rows` directly. `DataTable.Rows` includes rows whose `RowState` is `Deleted` until `AcceptChanges` runs. Helpers such as `FindActivity`, `FindResource`, `FindConstraint` and `FindReservation`, and the `Update*` methods, probably read column values through the row indexer. On a deleted row that throws `DeletedRowInaccessibleException`. Even if nothing threw, a deleted row would be turned back into a model object.

There are two kinds of loop. The first kind matches existing model objects to rows and fills a dictionary of activity (or resource, constraint, reservation) to row, plus a separate list of rows. For these I switch to `table.Select()`. Called without arguments, it returns only the current rows, so deleted ones drop out. It also returns an array snapshot rather than the live collection. That matters if anything during or right after the walk deletes or adds rows: deleting an `Added` row removes it from `Rows` at once and would break the enumerator. I still need to check whether these loops or their callers change the table, but the snapshot costs little either way. The other binding file has the same four reconciliation loops using `Hashtable` and `ArrayList`, and I make the same change there so both paths agree.

The second kind of loop builds new objects from every row: `_model.NewActivity()`, `NewResource()`, and the constraint and reservation creation that first looks up the from/to activities or the activity/resource pair. There I keep iterating `table.Rows` and skip any row whose `RowState` is `DataRowState.Deleted`. `Select()` would work as well, but these loops only read the table, so an explicit state check is enough. It also leaves the iteration itself unchanged apart from the skip.

Edge cases: a row deleted after `AcceptChanges` stays in `Rows` as `Deleted` and must be skipped. A row added and then deleted disappears from `Rows` entirely, so nothing special happens. A constraint or reservation row that points at an activity whose row is deleted should simply find nothing and be left out, as the existing null checks already handle. Tests should load a table, accept changes, delete one row of each kind, and then bind and refresh. Nothing should throw, no object should be created for the deleted rows, the rest should map correctly, and the model should match the table once changes are accepted.